The comments on the two Mail constructors misspell the SMTP term as "Dot-Staffing" instead of "Dot-Stuffing". Anyone searching the code or the RFC for the correct term won't find these lines, and the misspelling makes the intent less clear. The comments should use the correct spelling.

Both constructors, the string one and the byte-array one, first normalize line endings to "\r\n". They then replace "\r\n.." with "\r\n." to undo SMTP dot-stuffing. The Japanese comment on that replacement spells the term "Dot-Staffing" in both places. Dot-stuffing is the usual name for this, so the comment should say "Dot-Stuffing". That is the word a reader would search for or compare against the SMTP specification.

Only the comment text needs to change, in both constructors, so the two stay consistent. The regex patterns, the replacement strings and the order of the steps all stay exactly as they are. The existing note that the dot-stuffing step must run after normalization also stays. Behaviour does not change, so no test needs to pin down anything new. Any existing tests of the unstuffing behaviour should pass unchanged.